The start tests decide what the app shows by the type name of the last page on the detail navigation stack of a flyout. That check is brittle. It compares strings, it cannot see a modal page or a popup on top, and it does not tell which view model the page is bound to. I want the tests to check what a user actually sees: the page on top and its view model, the way the example program reads it. I also want a test that proves the settings screen's tabs are bound to the right view models, because a wrong binding there would go unnoticed today.

The test class has a private helper, shownPage. It polls up to 40 times with a 250 ms sleep between tries. It waits for MainPage to be a FlyoutPage whose Detail is a NavigationPage with a non-empty stack, then returns the type name of the last page. The tests compare that name to literals such as "TorvalixAppSettingsPage" and "ProjectsPage". This has three gaps. A page pushed modally or as a popup never counts. A renamed page class breaks the test without any compile error. And the view model is never looked at, so a page that resolves the wrong view model still passes.

The example program already walks what is on screen to print its pages, and the test should agree with it. So I want a small shared Screen helper. Top takes the last popup, else the last modal page, else MainPage. It then goes down through FlyoutPage.Detail and NavigationPage.CurrentPage until it reaches a leaf, which may be a TabbedPage. Shows<TViewModel> polls Top's BindingContext, returns it typed once it matches, and throws a TimeoutException naming the type if it never does. It tries 60 times, not 40, to give slower starts some room. I prefer asserting on view model types over keeping the name strings because the types are checked when the code compiles, and returning the view model lets a test keep working with it. I drop the old helper entirely rather than keep two ways of reading the screen.

The settings view model is bound to a TabbedPage, so Top stops there and does not descend into the tabs. That is what I want: the test casts Top to TabbedPage and checks its Children. The MessageQueuePage tab should carry a MessageQueuePageViewModel that the page resolves for itself. The ProcessingErrorsTab should carry exactly the settings view model's ProcessingErrorsTabViewModel, compared by reference, since that tab is bound from its parent and not resolved on its own. The Single calls also check that each tab appears exactly once.

The first-start test keeps its storage and sign-in assertions and only swaps its screen checks for Shows. The new test starts from a fresh temp directory, so it should land on the settings page just as a first start does. It probably needs to call SendStart first, as the first test does, before it waits on Shows.